The menu selection test clears the selection by reaching into the event system directly, which skips the path a real player takes. It also only checks that something is selected again afterwards, and only for one seed. Clearing should happen through scripted input, such as a click on empty space. The test should show that the restored selection is random across seeds, just like the first pick.

Right now the test opens the menu for seeds 1 to 8 through a lazy Select and collects the first `Game.Selected` for each. It checks that both OtterButton and OwlButton turn up. The hover steps and the clearing then run only on the last game opened. The selection is cleared with `EventSystem.current.SetSelectedGameObject(null)`, which bypasses whatever input handling the menu does when a player clicks off a button. Afterwards the only check is `Assert.NotNull`, so a restore that always picks the same button, or ignores the seed, would still pass.

I want to turn this into a plain loop over the seeds. Each iteration records the first pick, checks that hovering OwlButton selects it and that clearing the hover keeps it, then clears the selection with a scripted `click`, advances, and records what comes back. Both arrays must contain exactly OtterButton and OwlButton. That pins the restore to a seeded random choice between the same two buttons as the initial pick. It also lets me drop the UnityEngine.EventSystems import. The game driver probably needs to learn the `click` command. The menu's restore path may need to use the seeded random selection, and that still needs a look. I'm assuming "1" and "2" advance frames, which is probably how the script works.